The authority-sync components are not propagating their state. A rigidbody's velocity, an object's scale, its graphic layer and a vehicle's skin should travel from the owning client to the server and then out to every client. In practice the Cmd and Rpc methods behave like plain local calls, so other machines never see the change. Each component needs to send its value over the network on its declared channel, with the host handled correctly, so multiplayer sessions stay visually and physically consistent.

Right now NetUpdate in RigidBodySync calls CmdBroadcastVelocity(body.velocity) directly, and that method calls RpcSetVelocity directly. The [Command(channel = 4)] and [ClientRpc(channel = 4)] attributes are there, but in this build the calls probably run as ordinary method calls, so nothing is serialized and nothing leaves the machine. The same pattern sits in GameObjectTransformSync (channel 5), GraphicLayerNetBehaviour (channel 5) and VehicleSkinSync (channel 2), so all four need the same fix.

Rather than relying on the attributes alone, I am giving each class explicit CallCmd and CallRpc senders that build a NetworkWriter message with the message type, a packed id for the remote method, the netId and the argument, then hand it to SendCommandInternal or SendRPCInternal on the channel the attribute declares. A static constructor registers matching command and RPC delegates that read the argument back and invoke the real method. The ids are fixed integer constants, not computed at runtime, because both ends dispatch by that number and it must match on every machine. The call sites in NetUpdate and inside the Cmd methods switch to the new senders so the round trip actually goes over the wire.

Edge cases: on a host, isServer is true, so CallCmd runs the command locally instead of sending a command to itself. VehicleSkinSync's skin id is an enum, so it is written as an int and cast back on read; Vector3 and int use the writer's and reader's native overloads. The written type and the read type must agree in each pair. A test should check that a client-side call produces a command on the server, that the server's RPC reaches clients with the same value, that a host applies the value without sending to itself, and that each registered id dispatches to the right method.